The doc comments in the DeviceClientCcr partial class point at sibling pieces by numbers only, such as ".3", ".5" and ".9". Those numbers tell a reader nothing about what each piece holds, and they go stale whenever the partial files are named for what they do. The comments should name the pieces by their purpose, such as the security calls, the relay and 802.1X internals, and the firmware and storage calls, so that a reader can find the right file. The media and Ver11 clients need the same treatment, so the whole code base reads consistently.

Today this part of DeviceClientCcr describes who uses it through bare suffixes. The class summary says its channel and Begin/End helper serve "DeviceClientCcr.3 and .9". The summaries on CreateChannel and FromAsync each end in "(.9)". The Wrapper and Iterator<TRequest> helpers say they serve "DeviceClientCcr.5". The code itself is sound: CreateChannel returns DeviceChannelFactory.CreateChannel(), and FromAsync hands straight to Arbiter.FromIAsyncResult. The only problem is that the numeric labels no longer mean anything once the partial pieces carry descriptive names.

I am mapping each number to a name. .3 becomes SecurityCalls, .9 becomes RelayAndDot1XInternals, and .5 becomes FirmwareAndStorageCalls. I keep the surrounding wording as it is, so each comment still says what the member does and only the reference changes. I could drop the references altogether, but knowing which piece calls a private helper is useful when deciding whether the helper can change. A name keeps that information and makes it searchable.

Other comments have to move in step, because the same numbering appears across the device, media and Ver11 clients. Examples are DiscoveryAndUserCalls for device .2, and ConfigurationCalls, OptionsAndStreamingCalls and SyncPointAndSnapshotCalls for the Ver11 media pieces. Each mapping has to match the piece's actual content. Different numbers mean the same thing in different classes: device .4 in Ver11 is SecurityCalls, while device .3 here is also SecurityCalls. That is why I check each class separately rather than doing a global replace. Since only comments change, there is no behaviour to test. The build should still compile, and a search for leftover ".N" references in summaries should come back empty.